Approving a purchase invoice skips checks. When validation returns a warning and the user answers Yes, approval goes straight to the server, so any checks after that warning never run. Separately, the rule that a lot-tracked line's lot quantity must equal its line quantity is only enforced for lines that take a particular stock path. Other lot-tracked lines can be approved with mismatched lot quantities. Every check should run for every line before an invoice is approved.

In FaturaOnayIslem, approving calls BelgeDogrula once with an empty list. If the result is a warning (Item1 == 2) and the user answers Yes, nothing is validated again. Whatever BelgeDogrula would have checked after that warning is never reached. Its parameter already takes a list of confirmed messages, probably so it can skip warnings the user has accepted. So I keep that list, add each confirmed Item2 to it, and call BelgeDogrula again in a loop until it returns 1. Answering anything but Yes still returns, and the non-warning branch is unchanged. I still need to check that this branch exits on its own, or the loop would never end. I also need to check that BelgeDogrula really suppresses messages already in the list, or the same question would come back forever. The summary comment has to describe the repeat.

Inside BelgeDogrula, the a_selo lot check sits deep inside the branch that computes miktar against stok.min_stok and sets MMSEV. Lines that don't enter that branch are never checked. I move the check out to run for every item in the loop. Since a_selo can apparently be null, I compare it as (item.a_selo ?? 0) != 0, so a null counts as not lot-tracked. The message built into stoklot stays the same.

A test should cover two things. First, an invoice whose first validation returns a warning and whose second returns a different warning: both questions should be asked before the server call. Second, a lot-tracked line outside the stock branch whose stokparti_cikan differs from smik should be reported, and a line with a null a_selo should not.